The approval screen is moving to a per-process, per-cycle flow. That flow needs several things with no shared definition today: which approval queue the user is looking at, the kinds of events recorded in a process's history, and the result of checking a local save destination. These should be defined once alongside the existing approval enums, so the service and the screen use the same values.

This file holds the namespace's approval enums. The last one shown ends with CicloSucessorExistente and FalhaTecnica. The new flow through IAprovacaoServicoFluxo (ConsultarFluxo, ConsultarDetalheFluxo, AprovarResponsabilidade, Observar, IniciarCorrecao, Substituir and others) needs three more vocabularies. One is the perspective of the query: pending for me, approved by me, observed by me, and my own requests. Another is the history events, which follow the flow's operations: new revision, storage confirmed, sending, approval, observation, starting a correction, reply, cancellation, substitution, release, and group removal, addition and re-addition. The third is the outcome of validating a local download path: ok, invalid name, missing directory, outside the authorized folder, or a path error.

I put them next to the other enums rather than in the form, so the service and the screen share them. The path result stays internal because only internal code checks it. The perfil and interacao enums are public. If interaction values are ever stored as integers, their order must not change, so that is worth checking in the persistence code and pinning down in a test. A test should also cover each destination result, especially a path that escapes the authorized folder.